The SETKA41ZENVAREL typed dataset does not build. It is spread across several partial source files, and each file repeats the same class-level attributes on SETKA41ZENVAREL. The compiler rejects these repeats. In the file holding the GSDAT table, GSDATDataTable also lacks the column fields its other members use, and it has no parameterless constructor that names the table and initialises it. The goal is a dataset that compiles, with a GSDAT table that can be created with its full set of columns, while keeping the dataset's serialization and designer metadata.

SETKA41ZENVAREL is a partial class. Its pieces are spread across several files: this one holds GSDATDataTable, and others hold GSCOLORDataTable, GWERTDataTable, BSFARBDataTable and probably more. Every piece I have looked at starts with the same block on SETKA41ZENVAREL: Serializable, DesignerCategoryAttribute("code"), ToolboxItem(true), XmlSchemaProviderAttribute("GetTypedDataSetSchema"), XmlRootAttribute("SETKA41ZENVAREL") and HelpKeywordAttribute("vs.data.DataSet"). Attributes on partial declarations merge into one type. None of these allow multiple uses, so each repeat is a duplicate-attribute error. That alone stops the build, whatever else is wrong.

The fix is to declare that block exactly once for the whole type. I remove it from this file and from the other partial files that repeat it. Adding AllowMultiple is not possible because these are framework attributes. Wrapping the files in conditional compilation would just hide the problem. The one thing I must check is that some remaining partial declaration of SETKA41ZENVAREL still carries the full set. If none does, the dataset silently loses its XmlRoot name, its schema provider hook and its serializability, and nothing fails at compile time. I will look for that declaration before deleting the last copy.

GSDATDataTable has the same issue one level down. Here it is declared with Serializable and XmlSchemaProviderAttribute("GetTypedTableSchema"). The other nested tables in their files keep those two attributes on their own declarations. For GSDAT I drop them from this file. That only makes sense if GSDATDataTable is also declared partially elsewhere with the same pair, which is probably the case. This needs a look, because it is the same silent-loss risk for the table's serialization.

The second gap is inside GSDATDataTable. Its generated members probably expect a private DataColumn field for every column, from columnGSMANDANT through columnGSFILLER. Those fields are missing from this declaration. I add them as private DataColumn fields with the generator's naming pattern, in the order the columns appear. The sibling tables get the same treatment, for example columnGSCMANDANT onward in GSCOLORDataTable and columnGWMANDANT onward in GWERTDataTable. I also add the public parameterless constructor. It sets TableName to "GSDAT", then calls BeginInit, InitClass and EndInit, matching the generated attribute style with DebuggerNonUserCode and GeneratedCode for TypedDataSetGenerator 4.0.0.0.

Edge cases. The constructor depends on InitClass existing in some part of GSDATDataTable and assigning every one of these fields. If InitClass misses a field, that column accessor returns null at runtime and the compiler will not complain. Each field name must match exactly what the accessors, InitVars and InitClass refer to. A single typo, such as GSSTASL versus GSSTASL3, or GSFIBL versus GSFIBLCV versus GSFIBLMA, would either fail to compile or leave a column unwired. If a field is declared twice across partial files, that is a duplicate-member error, so I also check that no other part of GSDATDataTable declares these fields.

Tests should cover the following. The project builds with no duplicate-attribute errors. Creating a GSDATDataTable gives TableName "GSDAT" and a column collection that contains GSMANDANT, GSFILLER and everything between, with each typed column property returning a non-null column. A round trip of a SETKA41ZENVAREL through XML serialization should keep the root element name SETKA41ZENVAREL and the GSDAT table schema. That proves the attributes still apply once, from wherever they remain.